The test suite has several private copies of the same plumbing. The prop stream tests keep their own helper that sends an OSC prop message and runs frames until it arrives. The avatar stream tests keep a near-identical one for motion messages. Two other test classes each hand-roll the same console-capture dance. When the wait-for-arrival or capture logic needs to change, it has to be changed in every copy, and new tests tend to copy it again. I want one shared way to send-and-wait for any OSC stream message, and one shared way to capture console output, used everywhere.

Right now PropStreamTests has a static SendUntilTracked helper. It subscribes a counter to osc.onPropDataReceived, sends the datagram to osc.OSC_SERVER_PORT through Host.Send, asserts that Host.RunUntil sees exactly one receipt, and then unsubscribes. AvatarStreamTests has SendUntilApplied, which does the same thing against onDataReceived for MotionData. The two differ only in which event they listen to. The console-capture code in TemplateTests and ExampleTests is also duplicated almost word for word: swap Console.Out for a StringWriter, run the action, restore the writer in a finally block, and return the text.

Host is already the shared static home for Send, RunUntil and Frames, so that is where these belong. For the sender I could add two Host methods, one per event, but one method that listens to both onDataReceived and onPropDataReceived is simpler. Callers then don't need to know which event their message raises, and the name SendUntilReceived fits both. The risk is that a message could fire both events and push the count to two, so the received == 1 check would never hold. As far as I know the OSC input raises one or the other per message, but that is probably worth a look. The condition is an exact equality, so a stray second event shows up as a test failure instead of being hidden.

Edge case for the prop tests: the message for another prop ("Bat") still has to count as received even though the stream node ignores it. That matches the old behaviour, because the event fires on the asset, not on the node. Both handlers must be removed after each call so that counters don't pile up across sends. The counter is a local captured by fresh lambdas, so each call starts from zero.

The capture helper takes an Action and returns the printed text. Restoring the writer in finally is kept so that an exception in the action doesn't leave the console redirected for later tests. TemplateTests.Press then wraps it, and ExampleTests passes the entry-point invocation as a lambda and matches on the returned string directly. ExampleTests can drop its System and System.IO usings, and TemplateTests its System.IO using. Host needs System available for Action and Console, and I should check that it already has it.

This is a pure refactor, so the existing assertions are the safety net. The prop test should still see "Ball" listed, the offset position and rotation, the sphere scale and the active shape switch, and no change on "Bat". The avatar tests should still get the same poses and scales. The example test should still match its status line. If everything passes unchanged, the shared helpers behave like the copies they replace.